In the dress-up scene, rewarded videos only work once. After the first video is watched, choosing another locked item and accepting the ad does nothing useful because no fresh video is ready. Leaving the scene and coming back can also make a reward unlock the wrong item. Every ad offer should work, however many times it is used and however often the scene is reopened. Separately, the lips chosen in the makeup scene are not carried into dress-up the way hair, eyelid and eyeliner are. The player's chosen look should be kept.

Right now DressUpManager takes the shared RewardBasedVideoAd.Instance, subscribes HandleRewardBasedVideoRewarded to OnAdRewarded, and calls RequestRewardedVideo once during setup. A shown video is used up, and nothing asks for the next one, so a second offer in the same visit has nothing loaded. The ad instance also outlives the scene, and the manager never unsubscribes. A destroyed manager's handler probably stays attached and fires with its stale idItemX and idItemY, which are the ids of whatever was last chosen in the old visit. A new manager then adds a second handler on top. That is how a reward can land on the wrong item.

My fix is to subscribe an OnAdClosed handler that requests the next video, and to keep the initial request. Requesting on close, rather than right after the reward, covers the case where the player closes the ad without finishing it. I will add OnDestroy to remove both handlers from RewardBasedVideoAd.Instance. MakeUpManager has the same pattern and needs the same handling. ManagerQC also subscribes to loaded, closed and rewarded events, so it should unsubscribe all three in OnDestroy.

For the restore path, idMoi is never read back. I will load "makeupmanageridMoi" and assign listSpriteMoi[idMoi] to listBodyParts[7] directly, like hair, eyelid and eyeliner, where id 0 is a real sprite. The comment about the none-at-zero convention then needs to say it covers only parts 3 to 6.

Tests should pin several things. A second rewarded unlock in one visit must work. After going home and back, a bag unlock must succeed, and the declined shoe must stay locked. A saved lips id must show on part 7.